Two spots in the main MDI form are noisier than they need to be. The Window menu handler copies the MDI child count into a one-use, misspelled local before switching on it. The inventory grid setup spells out a fully global-qualified type name. Both should read plainly without changing behaviour.

In the Window menu popup handler I read this.MdiChildren.Length into mdiChildLenght and switch on it right away. The local is used nowhere else and its name is misspelled. Switching directly on this.MdiChildren.Length reads the same and drops the stray name. The cases, including case 0 turning off WindowsChild.MenuItems[0], keep working as before.

In InitializeInventoryDataGrid the grid is built with new global::Inventory.InventoryDataGrid(Load). The method already sits inside namespace Inventory, so the short name InventoryDataGrid should bind to that same class. The local variable is also named InventoryDataGrid, which is probably why the global:: form was used. A type name after new is looked up only as a type, so the local should not get in the way. I still need to confirm nothing else in scope defines a type called InventoryDataGrid that would change the binding. If the project builds and the grid window still opens with the passed-in Load value, that is enough of a check. No other file needs to change.